Typing a non-numeric character into the decimal value field of a bit-list parameter's editor throws an exception. The user cannot simply correct the entry. A mistyped value should be tolerated, so that fixing it to a valid number writes that value to the device as usual.

The change is a test only. It opens the editor on cell [6, 4] of the parameter set grid. In the "valueDec" text box it first types "2x", then corrects it to "2". Any exception raised while doing that is caught inside the form callback and recorded. Because of that, a throw from the text-changed handling fails a clear assertion instead of leaking out of the UI callback. After that the test polls with Ui.Until until Read(page.Device, 0x4042, 5) returns 2. That confirms the corrected value actually reaches the device, and not just that nothing blew up.

The edge case the test pins down is an intermediate unparsable string followed by a valid one. A real user produces exactly this sequence. A finally block writes 1 back to address 0x4042 at index 5, so the device state stays as the other tests probably expect. The test follows the existing Page, Ui.Answer and Write/Read helpers in this class.